The survey-form item editor under PhieuDT still compares raw numbers. It checks cboCase.SelectedIndex + 1 against 1, 2 and 3 for the item case, and it compares the survey period status against 3 to decide whether editing is allowed. A reader has to already know that 1 means normal, 2 means temporarily absent, 3 means no longer present, and that 3 is the "MỞ SỬA PHIẾU" status. Other forms are moving to named status and case values. This form should express the same rules by name, with behaviour unchanged, so the codes can't silently drift apart.

Right now this editor works from the combo position. cboCase.SelectedIndex + 1 gives the case number. In the save validation, case 1 requires txtGiaKyNay to be filled, case 3 requires a replacement item code, and case 2 needs no input. The enable/clear switch has arms for 1, 2 and 3 that toggle txtGiaKyNay, txtMaMatHangTT, txtTenMatHangTT and txtGiaTT. The period check blocks editing when data.Status != 3 and shows the "[MỞ SỬA PHIẾU]" message. The numbers are the only link to what they mean, and the same codes appear in the Gán giá form and the KyDT form, which are being converted at the same time.

I'll replace each literal with the named value cast to byte. Case 1 becomes eMatHangPhieuCase.BINH_THUONG, case 2 TAM_THOI_KHONG_XUAT_HIEN, and case 3 KHONG_CON_XUAT_HIEN. The status 3 becomes eQuanLyKyDieuTraStatus.MO_SUA_PHIEU. The cast matters for the switch: the labels have to be compile-time constants of a type compatible with the int expression. A (byte) cast of an enum member is a constant and converts to int implicitly, so the arms stay legal. Switching on the enum type itself would mean casting the combo index, which reads worse. I'm keeping the SelectedIndex + 1 mapping rather than binding the combo to enum values, because that would change how items are populated and isn't needed here.

This only works if the enum members hold exactly 1, 2, 3 and 3. I still need to confirm their underlying values where the enums are declared, and check that this file can reach their namespace. The combo item order must also still line up with the case codes. A regression check should pin down that case 1 still demands a price, case 3 still demands a replacement code, case 2 passes with no input, and editing is refused for any period status other than MO_SUA_PHIEU.